The collection button in the slide menu does nothing useful against our local game server. The client asks for the hero wiki list by grade and for the collection set reward, but the server does not answer those requests yet. As a result, players cannot see which wiki cards they already hold, and they cannot claim gold for a completed set. The collection popup should list every card in the hero wiki table and mark each held card as collected. Claiming a full set should pay its gold once and show the reward as taken.

The hire tests already drive the hero draw, the limit break and hero boxes against the in-process server. The collection popup has no test, and probably no server handlers behind hero/wikilist2 or hero/wikicollectionreward. Tapping "collection" on the SlideMenu's ButtonHandler opens a HeroCollectionPopup. The popup's heroGrid of CollectionCells and its collectionGrid of CollectionListCells then have nothing to fill from. The server has to build the wiki list from the hero_wiki.csv table under the resource folder. It should take the card ids from the first column, skipping the header. A card counts as collected when the account holds a hero with a matching Card_id.

The set reward also needs state on the account. Something like a Collection record with an Is_rewarded flag would record the claim, and a fixed gold amount (CollectionGold) would be added to Lord.Gold when a claim is made. I would rather keep the reward as a single constant than add a reward table. The test then compares against that constant and does not duplicate any data. Claiming twice must not pay twice. After a claim, the response should let the client disable getBtn and show getStamp.

The test should pin down several things. The cell count must equal the number of rows in the csv after the header. The number of non-gray cells must equal the number of wiki cards the account holds. The cells are filled asynchronously, so the test waits until every cell's button has an onClick handler before counting. For the reward, the test taps the first set cell once its data is bound, waits for getBtn to be enabled, and taps it. It then checks that the stamp appears, that Is_rewarded is set, and that gold rose by exactly CollectionGold. The header comment at the top of the file should also describe the collection flow next to the hire and hero box flows.